The translation key names have been reorganised, so the controls in this file now call the catalogue by names that no longer match it. The card-model menu items and the remove item in the tree's context menu need the current names. The outcome wanted is that the project builds against the renamed keys and that these menus keep showing proper localised text, the same as the other controls that are moving to the new vocabulary.

In this file, the translation routine fills editCardModelToolStripMenuItem and editCardModel1ToolStripMenuItem from MenuTxt.EditCardModel. The handler that opens the context menu builds the remove item's label from ButtonTxt.Remove, or from ButtonTxt.DisLink when the node's type is Project. The translation enums now use different names. Other controls already move to ButtonTxt.Delete and ButtonTxt.DeleteLink, to FormTxt.EditCardModel for the model editor's title, and to MenuTxt.AddAlert, AddNote and AddTask. So here I change the card-model entries to MenuTxt.CardModelEdition, Remove to Delete, and DisLink to DeleteLink. I also update the comment so it names DeleteLink. I could keep aliases under the old names, but that splits the vocabulary, and the point of this work is one consistent set of keys.

The branch logic stays as it is. Project nodes still get the unlink wording and every other type gets the delete wording, with the node text in quotes. The AddTask and RemoveCard keys in this file keep their names. Other files still need the same renaming, and I should look for any remaining use of the old names. A test should check that these menus get non-empty translated strings, and that a Project node shows the unlink label while other node types show the delete label.